The mirror setup in _QianWangJing_S wraps each MeshRenderer lookup in an explicit cast to Renderer before assigning the material texture. The cast is redundant and makes the lines harder to read. The same noise appears in several other UI and lighting scripts. The aim is cleaner, idiomatic code that behaves exactly as before.

In both branches that swap the mirror render textures, the code calls GetComponent<MeshRenderer>() on A_Mirror and B_Mirror and then casts the result to Renderer before reaching .material.mainTexture. MeshRenderer already derives from Renderer, and material lives on Renderer, so the upcast adds nothing. The member lookup resolves the same way without it, and the target texture assignments stay identical. I'll drop the casts and leave the surrounding logic, the Dot_A and Look_A conditions and the targetTexture assignments, untouched.

The same pattern exists elsewhere: (MeshRenderer) on a GetComponent<MeshRenderer>() result, (Graphic) on Text and Image fields, (Selectable) on Button, (Component) before .gameObject, and (Transform) on transform. I'll clean those files in the same pass so the codebase is consistent. There is no behavioural edge case here, since an upcast can't fail or change dispatch on non-virtual properties. A null component would still throw exactly where it did before. No new test is needed beyond confirming that the project compiles and the mirror textures still swap when the dot-product condition flips.